After a presentation is loaded and the pane is rebuilt the same way Load rebuilds it, the presentation tree and the worksheet should follow each other's selection. Selecting a row-header cell should select the matching tree node. Selecting a tree node should move the active cell to that row. This two-way link needs a regression test so it does not silently break.

The existing test already checks that selecting cell row 5, column 4 raises DataModelManager.AxisCoordinatesSelected with the loaded coordinate. Nothing checks the tree pane itself, and the pane gets rebuilt on load, where the sync handlers could easily be lost. I'll extend this same test instead of writing a new one, so the loaded coordinate and sheet it already set up can be reused. First I call Refresh on UserControlManager.Instance.XbrlPresentationTree to mimic Load. The TreeView field tvwPresentation is private, so I reach it through reflection rather than widening the control's API just for a test.

The assertions go both ways. Selecting B5 should make the tree's SelectedNode a ViewModel.TreeNode whose Data is the very same coordinate object, so Assert.Same. For the reverse direction I first move the sheet to A1. Then I select the node's parent and come back through its first child, because setting the same node again probably would not fire a selection event. After that the active cell should be $B$5. That path assumes the coordinate is the parent's first child, which needs checking against the fixture.